The validation checks in the F2 communication handler compare lengths and addresses against command-code constants (CMD_WRITE_SERIAL, CMD_SWITCH_TO_CAN, CMD_RESET_FROMSTART), not against the real limits. This only works while those codes happen to match the intended bounds, and the address error message prints a command constant as its limit. The bounds should be stated directly: 4–32 for buffer length, 5–15 characters for a serial, and 1–40 for an address. The misspelled public names ClearMultyMessageBytes, TryParceBuffer and TryParceBufferStatic should become ClearMultiMessageBytes, TryParseBuffer and TryParseBufferStatic. Behaviour must not change.

GenerateByteBuffer rejects a length below 4 or above CMD_WRITE_SERIAL, and its message says the length must be between 4 and 32. SetSerialNumber allows 5 to CMD_SWITCH_TO_CAN characters, and its message says 5 to 15. SetAddressDirectionFlowmap and SetAddressV2 cap the address at CMD_RESET_FROMSTART and put that constant into the message text. Those names are command identifiers for the wire protocol, not limits. The messages say 32 and 15, so the checks probably rely on those command codes having those values. A reader cannot see that, and renumbering a command would silently move a validation bound.

I plan to write the limits as literals taken from the existing messages: 32 for buffer length, 15 for serial length, and 40 for the address, in both address setters. I considered adding named limit constants beside the command codes. But each bound is used in only one or two places and its meaning is plain where it is checked, so a literal that matches the message is the most direct fix. For the address checks the message currently interpolates CMD_RESET_FROMSTART. I will write 40 into the text as well, so the reported limit cannot drift from the check. I still need to confirm that CMD_RESET_FROMSTART is 40 today. If it is not, this is a behaviour change in the address range, not just a cleanup, and I should flag it.

The edge cases are the inclusive bounds. Length 4 and 32 must still pass and 33 must fail. Serials of 5 and 15 characters must pass and 16 must fail. Addresses 1 and 40 must pass, while 0 and 41 must fail. The comparisons stay strict less-than and greater-than, so these cases behave the same as long as the constants had those values. SetAddressDirectionFlowmap masks the address with & 15 when packing it. That is unrelated to the bound, and I am leaving it alone.

While in the file I am fixing the misspellings. ClearMultyMessageBytes becomes ClearMultiMessageBytes, along with the Serial_Tick lambda and both call sites in Serial_DataReceived. TryParceBuffer becomes TryParseBuffer, and TryParceBufferStatic becomes TryParseBufferStatic. These are public, so callers outside this file break. The test that calls handler.ClearMultyMessageBytes after writing bytes through the pty needs updating. So does the log analyser that calls F2CommunicationHandler.TryParceBufferStatic on recovered response frames. I should search the project for other references, including any reflection or string lookups, before finishing.

Two small tidy-ups need no behaviour change. The parentheses around device.IsDisabledByFirmware in the rediscovery check are redundant. The (uint) cast on the cam2_delta_ul ternary is also unnecessary, because ByteReader.GetUInt32 already returns an unsigned value and the literal 0 converts implicitly. I should check that the compiler accepts the ternary without the cast.

Tests should pin the inclusive bounds of each validator with the values above, using the exception types: ArgumentOutOfRangeException for length and address, and ArgumentException for the serial. They should also assert that the address message reads "between 1 and 40". The existing multi-message test should keep passing under the new name, which shows the rename did not change buffer clearing.